When a logger is passed to ToyBox.InitializeAsync, the core's own logging never seems to be turned on. The SDK asks the native bridge to enable logging before the bridge is initialised, and the bridge only sends to an initialised core. So core-side log output is missing when diagnosing scan, filter and connect problems. Passing a logger should reliably enable the core's logging, and a test should guard this.

At present, InitializeAsync calls NativeBridge.EnableLoggingAsync first, and only after that creates the BluetoothManager and awaits NativeBridge.InitAsync. The doc comment says this order lets the bridge's start-up be logged. The catch is that the bridge only sends to an initialised core, so the sistr that turns on logging goes nowhere and the core never switches its logs on. My fix is to move the EnableLoggingAsync call, still guarded by the same null check on logger, to just after InitAsync. I also need to rewrite the doc comment so it gives the new reason. I lose any logging of the bridge's own start-up, but that logging is not working today anyway. I do not want to make the bridge queue messages until it is ready, because that is a larger change in code I would still need to review.

For the test, RobotJobTests builds the box lazily through ToyBox.Instance.InitializeAsync. I will pass it a recording ILogger that stores each formatted line in a concurrent queue. Then a fact can assert that "Sending sistr: b:setlogs(enable=1;)" appears. The recorder has to be a static field the initializer can see. The Lazy only runs on first access, so the field will be set by then. The other tests share the same box, so the recorder picks up their lines too. That is fine, because the test only checks that the line is contained.